The Targets tab of Chart Options lets the user pick a Target Method (Average True Range, Pivots or Cycles), but nothing confirms that the choice matters. Nobody checks that the dynamic target line moves to match the method picked, or that the dialog shows the saved method when it opens again. If either breaks, users get a target computed one way while the dialog claims another, or they lose their choice. We want coverage showing that each method draws its target at a different height, that the same method gives the same result every time, and that reopening the dialog shows the last method picked.

The existing dynamic-target test draws the target by hand. Inside a `P.UI` block it finds the chart view in `P.Core`'s `moChartViews` whose `Window` is the test window, takes its `Chart`, and calls the non-public `DrawDynamicTarget` through reflection. The new test needs exactly that step after every pick, so I'll move the block into a private `DrawDynamicTarget(oWindow)` helper and have the old test call it. Its behaviour doesn't change; it just gains a name and a home.

For the new test I need a chart where the three methods must give clearly different targets. `ChartSymbol("TargetMethod", "TGM", 76, …)` with closes of `100 + i/4·sin(i/4)` gives swings that grow over time, so the last cycle is the largest and the last pivot is a low near the end. Pivots should then project half the last cycle, Cycles the average one, and ATR something smaller still. Measured from the last close, the three should land in a known order: ATR nearest, then Cycles, then Pivots.

The core of the test is one function, `fnRow(method)`. It opens the dialog with `WithChartOptions`, and on the UI thread it grabs the `Template` member, switches to `tabTargets`, and reads `cmbTargetMethod.Text` into `sShown` before changing anything. That value is what the dialog displayed on opening. Then it picks the method with `FindStringExact`, turns on `optDTAuto`, and lets the dialog close. After that it draws the target, takes `ChartImage`, and returns the row between y = 60 and 159 that has the most pixels of the target colour (0,128,255) across the leftmost 264 columns. Checking the screen rather than reading an internal number tests what the user actually sees, and that is the point of the task.

Because `sShown` is read before the new pick, checking persistence is just a matter of looking back one step. After the Pivots call, `sShown` should be "Average True Range". After the first Cycles call it should be "Pivots". Picking Cycles a second time should give the same row as the first time, and the dialog should show "Cycles". The order check is `nPivots < nCycles - 3` and `nCycles < nATR - 3`. Those are screen rows, so a higher target has a smaller y. The gap of 3 keeps a one- or two-pixel jitter in the drawing from passing as a real difference. The failure message lists the three rows so I can see what went wrong.

There are some edge cases. If several rows tie for the most matching pixels, `OrderByDescending(...).First()` picks the earliest. That is deterministic, so the repeated Cycles call still compares fairly. The template is shared state: if this test leaves TargetMode on Auto or a non-default method saved, later tests would run with it. So the `Finally` block sets `TargetMode` back to `enuTargetMode.enuNone` and `TargetMethod` to 0, saves, and closes the charts. One caveat is that `oTemplate` is only filled in once the dialog opens, so a failure before then would probably show up as a null reference in the cleanup rather than the real error. I'll accept that for now, since the first `fnRow` call runs at the very start of the `Try` block.

Before relying on this, I still need to check that the combo's item texts match the three strings exactly, that the Targets tab is really named `tabTargets`, and that the 60 to 159 band and 264-pixel width fit where this chart draws its target.